A player can reach the team-building lesson of the tutorial after restarting the game, so the monster they drew in the earlier gacha lesson is no longer known. In that case the lesson should still point at a monster of the leader's colour outside the party, choose the rarest one, and end with it in the team. Nothing checks this resume path today.

I'm adding a regression test rather than touching the tutorial code, because what I need to pin is the resume case of the team lesson when the drawn monster is unknown. The setup starts at the title, clears quest 1-1-1, and sets Tutorial.Instance.seek to SeekNo.Team1 directly, which stands in for a restart after the gacha lesson. Then it adds two monsters whose prop matches the first party member's. I build them from Status ordered by rare, assert that the two rarities really differ, and add the rarer one last. That way a pick of "the first found" cannot pass by accident, though a pick of "the last added" still would.

The test walks the real flow: tap #start and #agree, wait until Play.InMenus, then follow each balloon ("「モンスター」を", "「チーム編成」", "同じ属性", "さっき手に入れた") through #character-menu, #party and two TapPointed taps, until "冒険に出かけよう". The final check is that the current party contains the rarer monster. If the selection logic turns out not to handle this path, the tutorial code needs a look next.